The integration test that covers a blocked ligand-gated channel and then a calcium pump is flaky. It places acetylcholine on the channel's ligand detectors, and ATP and a calcium ion on the pump's sites, then steps the simulation a fixed number of frames and asserts the outcome. The molecules keep moving, so they can drift off their sites before binding. Another inside calcium can also reach the pump first, or the placed ion can pass back through the open calcium channel before it is checked. The test should pass reliably and check the same behaviour as before.

Right now the test drops molecules with `place` and assumes a fixed step count is enough: `EngineHost.Step(2)` for ATP to fill `ATPOpenSlots`, and `EngineHost.Step(50)` for the calcium to be carried out. After that it asserts that `started`/`ended` fired and that `calcium.myRegion` is `space.regions[0]`. The particles keep diffusing, so nothing keeps them on a detector long enough to bind. The pump may also grab a different inside calcium first. Then the ion I placed is still inside, or it ends up out and comes back in through the open channel set up earlier in the test. The existing comment about a second pass hints at this.

My plan is to keep `place`'s return values and hold each molecule at its detector every frame until the binding condition holds. For the acetylcholine that means until `openSlots` is 0. For ATP, until `ATPOpenSlots` is 0. For the calcium, until it appears in `pump.bondedSoluteLefts`, which I check with `Array.IndexOf`. Each loop has a bound (10 or 150 frames) so a real failure shows up as a failed assertion and not a hang. I'd rather not raise the fixed step counts, because that keeps the race and only makes it rarer.

After the calcium binds, I step until its region becomes `regions[0]`, capped at 100 frames. I assert the region right at that point, before the channel can let it back in. The event counters are checked last, after up to 50 more frames waiting for `ended`, because the transport may finish after the region switch. The trailing `Step(5)` and the `openSlots`/`open` asserts for the blocked channel stay as they are. The test should still pin down binding, transport direction, and that the start and end events both fire.